When someone other than the creator updates a record and has no matching Config rows, the follow-up check on the creator's session and user data is skipped, as if config entries existed. That lookup should run whenever no config rows come back, not only when the result is null.

In this update path, when `hipAfterRead.CreatedBy` differs from `p.UpdatedBy`, I load `ListConfig` through `DTO.Config` filtered on the updater's EntryID. The fallback branch, which builds the condition string from session values and the creator's `WEntryID`, runs only when `ListConfig == null`. `DTO.Config` probably returns an empty list rather than null when no rows match. If so, the branch never runs in the common "no config" case, and "nothing found" is treated like "config present".

I'll make the condition `ListConfig == null || ListConfig.Count == 0`. That keeps the null case and adds the empty one. Other models share the same pattern. Some test `== null` before falling back. Others test `!= null` to return the old record early, and those need `&& Count > 0`. Each call site needs its own fix. A test should check that an updater with zero config rows reaches the fallback lookup, and that a non-empty list still skips it.